The hardware setup editor misbehaves around the total-pressure gauge and the analog and digital I/O lists. Saving a configuration that has no existing total-pressure element throws instead of writing one out. A failed download of the initial resource is silently ignored, so the user never learns why nothing loaded. Turning total pressure off and on again, or reselecting the gauge, corrupts the analog input list by appending or rebinding entries in the wrong place. Refreshing digital I/O crashes when no total-pressure or digital entries exist. The editor should handle all of these states cleanly.

When the configuration document is written back, the save routine builds an XElement from m_TotalPressure[0].toXMLNode() and calls Descendants("totalpressure").First() to replace the existing node. First() throws if the document never had that element, which happens with a freshly created or older configuration. I'll check whether any such descendant exists. If it does, I replace it as now. If not, I add the new element under the controlunit element. That keeps saving working for documents that predate the gauge.

In the download completion handler, only the success branch does anything. When e.Error is set, control falls through silently. I'll add an else branch that passes e.Error.ToString() to the existing HandleException, so the user sees the failure instead of an empty editor.

The analog handling is the real bug. When total pressure is disabled, the code marks the bound AnalogSettings as "none", appends a fresh AnalogInputs numbered CUUAI_ACTUAL_TOTAL_PRESSURE + 1 to the end of m_AnalogIns, and nulls the binding. Appending puts the restored input at the wrong index. When total pressure is enabled again, the code takes m_AnalogIns[CUUAI_ACTUAL_TOTAL_PRESSURE] regardless of what sits there now. I'll change the append to an Insert at CUUAI_ACTUAL_TOTAL_PRESSURE so the slot lands back where the enable path looks for it. I'll also guard both binding sites, the enable path and the gauge-selection handler, with AnalogSettings == null, so a second selection doesn't rebind over an existing binding. This only works if clearing really clears. The AnalogSettings setter in the TotalPressure class currently ignores null, so it has to assign null when given null, otherwise the null guard never fires again after a disable.

UpdateDigitalsWithIO indexes m_TotalPressure[0] and m_Digitals[0] without checking length. I'll fall back to 0 for turboOn when the total-pressure array is empty, and require m_Digitals.Length > 0 before calling RefreshBits. A related fix belongs in DigitalBit: its Connected setter only recalculates Mode when a bit becomes connected, so disconnecting leaves a stale "Output"/"Input" mode. It should always recompute, yielding "None". I'd rather fix these at the source than add more guards at each caller.

Other edge cases: the enable path still checks m_AnalogIns.Count > CUUAI_ACTUAL_TOTAL_PRESSURE. Insert at that index requires Count to be at least that index, which probably holds once inputs are loaded, but it's worth a look. I'm not touching the unrelated inlet scale and gauge default values here beyond what travels with this work.

Tests should pin down three things. A DigitalBit set to Connected = false reports Mode "None" and its image name follows as "digioNone.png". Assigning null to AnalogSettings clears it. Ideally there is also a toggle round trip showing that the analog list keeps its length and ordering, and that the same input is rebound after disable then enable.